The part of `GameFlow` that handles control requests also holds the class's singleton accessor, the guild data and several namespace imports that it does not need. That belongs elsewhere. This part should carry only control-request handling. `GameFlow.Instance` and `GuildData` should keep working for their callers.

`GameFlow` is a partial class. This part declares the static `Instance` property with a private setter, plus a private `_guildData` field exposed read-only through `GuildData`. All of that sits in a region labelled "Public member". It also imports `DorveVik.ServerAPIs`, `TORNETIXCommon`, `TORNETIXCommon.ServerAPIs`, `TORNETIXLog` and `NetworkLib`. Many UI classes rely on `GameFlow.Instance`, for example `StartUI`, `SystemUI` and `TDCRegisterRoomUI`. So the singleton has to be declared in exactly one part. If it were also declared in another part, the compiler would reject it as a duplicate member. I take these members out of this part and leave the empty region. I need to confirm that `Instance`, its setter assignment and `GuildData` end up defined once in another part, and that whatever writes `_guildData` lives in that same part, since the field is private.

Before I drop the five imports, I still need to check that nothing left in this part refers to types from those namespaces, such as the net handlers under the "Net" region. Otherwise the imports would have to stay. The test is a clean build. Alongside it, a check that `GameFlow.Instance` resolves, and is set when `GameFlow` starts, for the UI callers. `GuildData` must also still be readable wherever it is used.